Tests that each build a fresh game host leak state into one another. The game keeps a lot in static fields, so whatever one test leaves behind (scene flags, first-flow progress, lists) is still there when the next session boots, and results depend on test order. Every test session should start the way a fresh process launch of the game would.

Today the HostSession constructor picks a data path, creates a GameHost and optionally boots it, but it never touches the game's static state. Since every session runs in the same process, statics in the game assembly keep whatever the last test left in them. The split wedding tests and the map test that now expects rate-us exactly once after the first wedding are sensitive to that. Resetting each static by hand would mean knowing every one and keeping the list in step with the game. So instead I reflect over all types in GameMainController's assembly. The first time a session is created, before any game code runs through the host, I take a snapshot of every static field that is neither a constant nor readonly. On every later session I write that snapshot back.

Collections need care. If I stored the same list or dictionary object, the game would change it in place and the snapshot would drift. So I copy on capture and again on restore: arrays through Clone, and other non-string enumerables through their constructor that takes an enumerable. That copy is shallow, and it assumes such a constructor exists, which probably needs checking against the collection types the game actually uses. Open generic types are skipped because their static fields cannot be read. Readonly statics are not reset at all. A test should run the flows in different orders and confirm that the first-flow behaviour shows up in each one.